The Google Drive backup copies dialog has leftover clutter. The upload button's click handler is first stored in a local that is declared before the dialog and never read again, and one comment about the computed latest success time still speaks of "the code shown." The goal is to tidy this so the code reads plainly, with the upload button and the dialog behaving exactly as they do now.

Right now `uploadHandler` is declared as an `EventHandler` next to `authorization`, outside the `using (Form dialog ...)` block. Later it is assigned a delegate that calls `UploadGoogleDrive(this, EventArgs.Empty)` and attached to `upload.Click`. As far as I can tell it is never read again. Nothing unsubscribes it, and the dialog is disposed when it leaves the `using`. So the variable only suggests that someone might detach the handler later, and nothing does. Attaching the anonymous delegate directly keeps the same subscription, the same sender (the main form) and the same behaviour. The existing comment still holds: `UploadGoogleDrive` re-checks busy state and the connection. I still need a quick search to confirm `uploadHandler` has no other use anywhere in the method.

Separately, the comment above the `latest` computation says the value "is not read in the code shown." That wording makes no sense inside the source, so I'll shorten it to say the value is computed but not read. I'm only changing the wording and leaving the parsing logic alone. No behaviour changes, so a test only needs to confirm that clicking upload in the dialog still calls `UploadGoogleDrive` exactly once per click.